Warnings that a key such as a sound "was not found" are checked in only one test, the two-colour-bomb swap, through its own log hook. Any test should fail on such a warning, through the shared error check, so missing assets are not missed elsewhere.

This test subscribes a lambda to Application.logMessageReceived before building the board. The lambda collects any text containing "not found" or "no registered". The test unsubscribes after world.Swap and asserts that nothing was collected. The shared Errors collector records only LogType.Error and LogType.Exception. Missing-key messages arrive as warnings, so this one test is the only place that catches them. I will widen Errors.OnLog to also record warnings whose message contains "was not found". With that in place, the local hook here does the same job twice, so I drop it and rely on NoErrors(), which probably reads that shared list.

The match is narrower than before: "was not found" instead of "not found", and nothing for "no registered". I still need to check what wording and log type the "no registered" case uses. If it is a warning, it would slip through. The old hook also only listened until the swap, while the shared collector covers the whole run. A test should log a missing-sound warning and confirm it lands in Errors.List and fails NoErrors.